In the payment-document code, the supplier looked up before filling a payment is held in variables named `prom` and `promBD`. These names are unclear and look left over from other code, so a reader cannot tell that they hold an `efProveedores` record. Rename them so that each one clearly says it is a supplier or the supplier data access, with no change in behaviour.

In two places the code fetches an `efProveedores` record and copies its `Id`, `NombreEmpresa` and `Correo` onto the `efDocumentoPago`. In the first place it builds a local `clsCatalogos<efProveedores>` from `App.SessionConexiones` and `App.SessionModeloSesion` and calls `consultar(idProveedor)`. In `agregarMultipago` it uses the existing `proveedorBD` field with `idEmpresa`. In both places the result is called `prom`, and the local catalog is `promBD`. The meaning of that name is unclear, and it does not say "supplier". I'll rename the record to `proveedor` in both methods so they read the same. The local catalog becomes `bdProveedores`.

I'm choosing a name that differs from the `proveedorBD` field, because reusing that name for a local would shadow the field and cause confusion. I'm also keeping this a pure rename. I won't switch the first method over to the shared `proveedorBD` field, even though that is a tempting cleanup. It would change which connection and session objects get used, and I haven't checked that they are the same. The null handling stays as it is: if `consultar` returns nothing, the property access still fails exactly as before. Both renames are local variables, so nothing else in the project refers to them. A successful build, plus a quick check that a single payment and a multipayment still fill in the supplier id, name and email, is enough to confirm it.